In SceneLoader, the step that puts the loader into the Cleanup state and asks the current scene to clean up before loading the next one is written out twice. The two copies can drift apart. I want a single shared definition with unchanged behaviour.

Two branches in SceneLoader do the same thing. The first is in the request path, when a scene is already active. The second is inside the load-completion callback, when another request has queued up. Each sets state to State.Cleanup, calls currentScene.OnCleanup, and calls LoadScene from the callback. Only the first copy carries the comment saying that the Cleanup state blocks new requests from starting a second cleanup, so they only queue. That invariant matters for both branches. If one copy is edited later, for example to change the state order, the paths would behave differently.

I'll pull both copies into one private static method and move the comment onto it as a summary, so both call sites share the explanation. I'm not changing the surrounding if/else conditions, the LoadSceneAsync call, or when state is set relative to OnCleanup. A test should confirm that a request arriving during cleanup still only queues. It should also confirm that a request queued during a load still triggers exactly one cleanup followed by LoadScene.